The application-type enumeration in the customization layer stops at WebVIS, so the other applications built on the framework (the EDS forms and test variants, SFZ, SMVS test, AGRO, CZV, the various EDS grant types, EU, iFondy and so on) cannot identify themselves. There is also no shared place for the main window to publish the user's chosen XP-style menu highlight colour. Both are needed so these applications can run and follow user appearance settings.

Today the enum that holds Cors = 10, Dotace = 11, MTZ = 12 and WebVIS = 13 ends there, so any other client has to pretend to be one of those. I am appending the missing applications with explicit values running from 14 up to 39. I keep explicit numbering and append rather than reorder, because these values may be stored or compared numerically, and existing members must keep their numbers. A few member names, such as eds, svms and ours, are lowercase and sit next to similar capitalized ones. It is unclear why, but I keep them exactly as given, since callers probably refer to them by those names. A test should pin down that 0–13 are unchanged and that the new members map to their fixed numbers.

For the menu colour, I add a static XPStyleMenuActiveItemColor to the class. The main window fills it from user settings, and menu rendering reads it. As an auto-property it starts as Color.Empty, so rendering code has to fall back to a default when nothing was set. A test should check that default and a set/get round trip. I also drop the using for CYVETO.Prizpusobeni.IconXP. I still need to confirm that nothing left in this file depends on that namespace, and that no other file relied on this import, before the build is trusted.